The chart engine's drawing-device code is moving into its own namespace under the chart namespace, and that namespace shares its name with System.Drawing's Graphics type. Once it exists, the designer code in the nested Designer namespace stops compiling: every place that writes just "Graphics" for a drawing surface now resolves to the namespace instead of the GDI+ type. The toolbar renderer's private painting helpers are affected. The designer has to build again with the new engine layout, and how the toolbar buttons, images, text, arrows and separators paint must not change.

The toolbar rendering code in DataDynamics.ActiveReports.Chart.Designer has a set of private helpers: DrawButton, FillBackground, DrawImage, DrawText, DrawArrow and DrawSeparator. Each takes a Graphics parameter and relies on a using directive for System.Drawing to resolve that name. Their bodies use Rectangle, Pen, SystemColors, LinearGradientBrush and the ImageList, and none of that is in question.

The problem is C# name lookup. An unqualified name is searched from the innermost namespace outward: first Designer, then DataDynamics.ActiveReports.Chart. The using directive for System.Drawing is only consulted after that, because it belongs to the file's outer scope. Once the chart namespace contains a namespace called Graphics, the lookup finds that namespace first and stops. So "Graphics g" in a parameter list names a namespace and the build fails. Rectangle, Pen and the other System.Drawing types have no such clash and resolve as before.

I could rename the new namespace, but the engine code is deliberately organised under that name. I could also put a using alias for Graphics inside each Designer namespace block. That works, but it hides the fix in a line far from the signatures. Writing System.Drawing.Graphics in each helper's signature is explicit and local, and it leaves the method bodies alone. The same treatment is needed in the other designer files that paint: the scrollbar-style control with onPaint, DrawButtonBg and DrawArrow, and the combo and button border painters. In those, local declarations also change as well as parameters. Static calls written as Graphics.FromHdc still need a look, because the receiver there is the same ambiguous simple name. Overrides of onPaint in derived classes probably need their signatures checked too.

Nothing about behaviour should change. The helpers keep the same names, parameters and bodies, including the early return in FillBackground for zero or negative sizes. The main check is that the whole designer project builds with the new namespace present. After that, a quick visual check of the toolbar is enough: hot, pressed and disabled buttons, drop-down arrows and separators should paint as they did before.